In the shop, tapping a bundle row's buy button opens the unit preview instead of buying the bundle. The event for that button is wired to the info handler. Players can't purchase bundles from the list. The buy button should start the purchase at the promotion price, and the info button should still show the preview.

In ShopScene.OnEnable, BundleItemObject.OnBundleItemPurchaseButtonClicked is subscribed to OnBundleItemInfoButtonclicked, so a row's buy button goes to the preview. The scene already has OnBundleItemPurchaseButtonClicked, which asks the server for the time and buys at the promotion price. Nothing reaches it except a direct call, which is what the shop test does now. I'll subscribe the purchase event to the purchase handler, and subscribe BundleItemObject.OnBundleItemInfoButtonclicked to the info handler so the preview stays reachable. OnDisable must mirror both changes exactly, or a stale handler survives re-enabling the screen.

The test currently uses reflection to invoke the handler, which is why it didn't catch the bug. I'll build a real BundleItemObject with m_bundleObject set to the limited bundle and step one frame. Then I'll send OnClick to its m_purchaseButton and check the result: premium currency drops from 20 to 5 and coins rise by 100000. The scene object itself is no longer needed, only its construction. Whether the row wires its button on enable still needs checking.